The bonus-spawning code in ScoreAreaBonusController keeps the picked bonus type as a plain int. It then casts it back to GlobalReferences.BonusPickupType each time it is used. The round trip adds noise and hides the real type of the value. It also lets an accidental integer slip through without the compiler noticing. I want the picked bonus held and passed along as its enum type throughout the spawn loop, with no change in behaviour: the same seeded draws, slots and events.

Right now the spawn loop calls Controller.Instance.GetRandomBonusPickup with the interim pickup count and the current game level. It casts the result to int and stores it in bonusPickup. Later it casts bonusPickup back to GlobalReferences.BonusPickupType twice, once when filling bonusData.bonusType and once when calling InitializeFlagBonus on the score-area tile. Both uses want the enum, and nothing in between treats the value as a number, so the int step only adds casts. Because the original code casts the return value to int, GetRandomBonusPickup probably already returns the enum.

So I'll declare bonusPickup as GlobalReferences.BonusPickupType and drop the casts. That is better than keeping the int and tidying the casts around it, because the type then documents the value. It also means a later mistake, such as passing a slot index where a bonus type belongs, fails to compile. The seeding comments stay valid: the call and its arguments are unchanged, so the same board seed and interim count still give the same bonus type and slot. The -1 "no free slot" check applies to the slot index, not the bonus type, so it isn't affected.

Nearby, I'm removing redundant `as` casts after GetComponent<T>() in SpawnHelperController and a doubled `.gameObject` in BonusPickupSpawnHelper. These are the same kind of cleanup. A test only needs to confirm that, for a fixed seed, the spawned BonusPickupData carries the same bonusType and scoreAreaIndex as before.